Today the leaderboard test only checks that the news list is empty, so nobody checks whether leaderboard news from the server actually reaches the caller. When the server sends a news entry with a title, category and cash amount, the leaderboard callback should return it with those values intact. It should do this on the mobile (Android) path too, without logging any exception, so the in-game news feed shows real content.

Right now LeaderboardComesBackWithItsTypeAndNews runs inside WithServer on the default platform. It calls ServerCallHandler.LoadLeaderboard for the weekly type and checks three things: the code is Success, board.Type matches, and news is empty. An empty list passes even if news parsing is broken. Also, the platform is never set to a mobile value, so a branch that only runs on device is probably never hit. I want the test to set Application.platform to Android before the server scene starts. It must be set before WithServer, because anything that reads the platform during setup would otherwise see the old value. That means the method can't stay an expression-bodied member. I'll turn the method into a block with the platform assignment first.

Inside, the fake server's News gets a one-element JSON array carrying newsTitle "Top hunter", newscategory 2 and cash 500. The test should then check that the first entry comes back with exactly those fields. I compare them as doubles, 2.0 and 500.0, because that is probably how the news object stores them. I also assert up front that nothing logged "Exception:", so a startup failure on the Android path surfaces at once and not as a null news list later. The production side may need a fix so that news is parsed into LeaderBoardNewsBo rather than dropped. That still needs a look.